Every test class that plays a level repeats the same four steps to get into a game: start the program, open the overview, open the level, and press GameStartButton. This setup is copied across the BMX, duels, balls, throws, races and water tests, each with its own small helper. We want a single shared way to go from the program's start into a running level. Then the tests stay consistent, and any change to that path is made in one place.

In this test class a private static startLevel(level) runs Play.start(), Play.openOverview(), Play.openLevel(level) and then Play.run("press GameStartButton"). The four tests call it with "BMX" or "Sportgymnastik". The other test classes have near-identical helpers: startDuel, open, startGame, start and open<T>. Some of them append a wait, seed Random, or look up an object afterwards. That is duplication, not a bug. I'll put the common sequence on Play as a public startGame(level) next to start, openOverview and openLevel, and keep each class's extras local.

Here the local helper has no extras, so I drop it and call Play.startGame directly. Where a helper adds "wait 2" or "wait 3", it becomes a separate Play.run call after startGame. That should behave the same as the old combined run call, but it is worth confirming that run executes sequentially either way. In the races helper, Random.InitState(1) currently runs after Play.start(). After the change it runs before it. If start() itself touches Random, the seeded rival luck could shift, so that ordering needs a look. No new test is needed: the existing medal and form-tracing tests exercise the path, and they should pass unchanged.